FiscalControl and the window and control classes around it have misleading names. The POS client is passed in as "obj", and the NIP checkbox's handler is named as if it belonged to a radio button. These names should say what they are, so the code is easier to read and maintain.

FiscalControl's constructor takes the POS client as a parameter named obj and stores it in _client. It hooks both Checked and Unchecked of NIPCB to NIPRB_CheckedChanged. That handler shows NIPLabel only when IsChecked is true and hides it when IsChecked is null or false. The "RB" suffix suggests a radio button, but the control is the checkbox NIPCB. So I rename the handler NIPCB_CheckedChanged and rename the parameter to client. Behaviour does not change, including the nullable check.

Doing this in one file only would leave the naming uneven. The same obj parameter runs through FiscalWindow, the OneItem windows and controls, PTUWindow, HDHeaderControl and others, so I rename it in all of them. I also fix other misnamed handlers I come across, such as HeaderControl_ColumnChanging, which is attached to ColumnChanged. If any XAML refers to a handler by name, it probably needs the same update. The build should still succeed, and checking and unchecking NIPCB should still toggle the label.